Once one card is registered, the periodic card search stops picking up further cards, so a card missed by the attach event never appears. Shutting down the device controller also leaves the search and IO-check timers running. The search should keep finding new cards, and stopping should quiet every periodic activity.

In the card search, after the count check that logs an error when `_deviceList.Count` differs from the USB device count, the method returns early whenever `_deviceList` already holds a card. The comment there says new cards are then added only through the attach event. So if an attach is missed, or several cards enumerate together, the extra cards are never registered. I am dropping that early return so the search always runs the deferred query that builds `CDevice` objects from the USB list. That means the loop that follows has to skip cards already in `_deviceList` rather than register them twice, and I still need to check how it matches existing devices. The alternative of calling the search from attach handling alone keeps the same blind spot.

When the controller stops, it sets `m_bTerminate` and disables `_deviceTimer`, but `timerSearchCard` and `timerIOCheck` keep firing against devices that are being stopped. I will stop both timers before looping over `device.Stop(true)`. The `MSIUDP` using looks unused here, so I will remove it. Tests should cover a second card showing up through the search alone, with no duplicate entries, and no timer ticks after stop.